In the vote list loop, the local variable holding how many designs are still wanted after a fetch is named `noCount`. That name does not say what it holds, and it makes the follow-up request logic harder to read and maintain. Rename it so it clearly states its meaning. Behavior must not change.

After pairs arrive, the code computes how many designs are still short. It subtracts twice `ReceiveGroupList.Count` from `CurrentRequestCount`, because each pair holds two designs. If the result is positive and `RepetitionGetNum` is below 2, it increments the counter and calls `RequestVoteList` with that shortfall. The value is stored in `noCount`, which reads like "no" or a boolean-ish count and hides that it is the number of missing designs. The comment above already explains it as a shortfall. A name like `missingCount` matches that and makes the condition and the call self-describing.

This is a pure local rename in this method. The arithmetic, the `> 0` check, the `< 2` cap and the argument passed stay identical. No other references exist outside this scope, so nothing else needs updating. Existing behavior tests around the two-retry limit should keep passing unchanged.